The project settings dialog decides how many stations to monitor by comparing a driver's host-interface connection type against enum members whose names don't match what the setting code stores. Station counts and limits come out wrong. The one-to-one versus one-to-many rules should apply consistently wherever the dialog reads the type.

When a communication driver is selected, this handler sets ipNoMonitoredStation.Value. It forces the value to 1 when HostIFDriverCommunicationType equals eDriverConnectionType.SERIAL and otherwise uses OccupiedDevices. The code that stores this type writes one of two values, a one-to-one value or a one-to-many value. That makes it a communication-type flag, not a physical-link flag, so comparing against SERIAL is checking the wrong axis. The neighbouring handlers have the same problem: they compare against SERIAL, SerialDriver, CC_LINK and OneToManyCommunication. I am standardising on E_1_1_COMMUNICATION and E_1_N_COMMUNICATION everywhere, including the place that assigns the type.

Here, the forced value of 1 belongs to E_1_1_COMMUNICATION. A one-to-many driver keeps its stored OccupiedDevices. That matches the other handlers, which cap MaxValue at 1 unless the type is E_1_N_COMMUNICATION. The comment still says "Serial connections", and it should probably be reworded to talk about one-to-one connections. A test should check both cases. Selecting a 1:1 driver must show 1 whatever OccupiedDevices holds. Selecting a 1:N driver must show its stored OccupiedDevices.